Several things around the shop and the post-crash offers screen are missing or unreliable. After a crash, players who own more than one character should be offered a switch to another owned character; taking it should select that character, badge it with "x2", and make every coin count twice for a few games. When a bundle unlocks, its characters' buy buttons should appear at once, not only after the shop is reopened. Typing the name the gifting tip asks for should give that character straight away. The number of times the rate prompt has been shown should also be recorded.

Today the offers screen wires its change-of-character slot to an AbsentOffer placeholder, so a player who owns several characters is never offered a switch. In the bundle test, after the unlock animation the test has to press Back and reopen the shop before the next bundle's characters show a buy button. That happens because the builder turns the buy button off while a bundle is locked, and the unlock path in StoreItemInteraction re-enables the select button and buy icon but never the button itself. The gifting tip is only checked inside the claim handler, so typing "monkey" does nothing until the player submits. And SpecialOffersManager.chooseButton activates RateMe without counting the showing.

I am putting a real offer in the "ChangeCharacterOffer" slot. It picks a random owned character other than the selected one. Taking it selects that character, marks it as the double-coins character and sets a count of games. It is ready only while no such games remain and another owned character exists. I considered letting the player pick from a list, but a single random offer fits the other one-button offers that SpecialOffersManager already chooses between. The unlock fix goes where the bug is: the method that re-enables the select button and buy icon re-activates the buy button only for characters not yet bought. The tutorial check moves into an Update on CharacterGiftingManager, which polls the input text, so the character is given as soon as the name is typed. chooseButton increments PlayerPrefsAdapter.RateMeShowTimes when it shows RateMe.

There are some edge cases. Taking the offer first hides itself and calls Continue, so the summary of the run that just ended uses up none of the games. The offer must also not appear again while games remain, which the next run in the test checks. Which code counts the games down after a run probably still needs a look, because the test relies on the count reaching 2 after one full game. The "x2" badge on the main menu's selected character needs an x2CoinsVisual built in GameScene. The new button must also refresh the main menu like the other exits from the offers screen.

In the tests, the bundle test drops the Back-and-reopen step and asserts the buy button is present right after the unlock. The rate test asserts RateMeShowTimes is 1 once Rate is on screen. A gifting test owns Penguin, opens the shop, types "monkey" into FriendCode, and expects Monkey to be bought and the tip to be gone.

The change-of-character test is the hardest to pin down. After taking the offer it checks that Penguin is the selected avatar and that "X2Coins: x2" shows. For coins, I need the gain on each frame, so Tap takes a framesAfter argument, defaulting to its current 14, and the test passes 0 and steps the frames itself. With god mode on, it records each frame's change in SessionCoins while steering left and right. It asserts that some frame gained exactly 2 and that every gain is even, so no single coin ever counts once. It then runs to the offers again, checks TakeCharacter is absent, continues, and asserts GamesWithMultipleCoins is 2.